The shared supplier cache is moving to a new class name as part of a wider tidy-up of the model classes. The purchase requisition screen still points at the old name everywhere it touches suppliers: loading the cache when it is empty, the supplier drop-down, refreshing after a supplier is added, and looking up a supplier's name for an item. It needs to follow the rename so the project builds and the screen keeps working. The drop-down should still list only active suppliers, and a line's supplier name should still resolve against the full cache, inactive suppliers included.

PurchaseReqVM reaches the shared supplier cache through the static SupplierList_model._SupplierList in five places. The first is the cref in the class summary. EnsureSuppliersLoadedAsync calls LoadSupplier when the Supplier collection is null or empty. The SupplierList property filters the cache to IsActive entries, with an empty fallback. The add-supplier handler awaits LastUpdated and then LoadSupplier after the add dialog closes. The name lookup finds a supplier by SupplierId and falls back to the caller's name, then the item's existing name, then an empty string. The cache class is being renamed to SupplierModel, and every one of these references has to follow it.

I could leave a thin SupplierList_model shim that forwards to the new class, or add a using alias, so this file does not have to change. Either would keep two names alive for the same static cache, which is confusing, so I will point each reference directly at SupplierModel._SupplierList. The doc comment's cref changes as well, so the documentation does not point at a type that no longer exists.

The logic itself stays exactly as it is. The null-conditional checks stay where they are now. The IsActive filter applies only to the exposed SupplierList property. The name lookup keeps reading the full cache, so inactive suppliers still resolve to a name. The reload order after adding a supplier, LastUpdated before LoadSupplier followed by OnPropertyChanged for SupplierList, is unchanged. Because only the name changes, the risk is a reference I miss rather than any change in behaviour. I will search the whole project for the old identifier: other view models, XAML bindings and any reflection or string-based lookups probably still need a look.

The first check is that the project compiles with the old name gone. Beyond that, a test should confirm three things still hold. An empty cache triggers a load. SupplierList returns only active suppliers. A requisition line whose supplier is inactive still gets that supplier's name from the cache instead of the fallback.